In GameManager, the private flag that records whether the Game Center/Social login has succeeded is named `isAuthored`. That name misreads as "authored" and hides what the flag guards. It should be renamed to say plainly that the player is authenticated, with no change in behaviour.

Today the flag is a private bool in GameManager. It starts false and is set to true in the authentication success path, after achievement descriptions are requested. submitGameCenter checks it and returns early when it is false, and the nearby comment already says scores are only reported after HandleAuthenticated succeeds. So the flag means "authenticated," but the name says something else. That makes the score-submission guard harder to read. The fix is a straight rename to isAuthenticated at the declaration, the assignment and the check, with the same initial value and the same logic.

The field is private, so no other class should depend on it. I still want to search the file for any other use, such as logging or a reset path, so none is left behind. Reflection or serialization by name is unlikely for a private non-serialized field, but it is worth a quick look.

A test should confirm that submitGameCenter still does nothing before authentication and still submits once the success handler has run.